The test names in the Jobs and InProcess classes no longer carry job numbers. Two comments in the Rules tests still refer to "Job06" and "Job09", and those labels now point at nothing. A reader can't tell which behaviour the comments mean. The comments should name the job by what it does, the double-or-nothing job and the claim job, so they stay clear without the numbering.

The job-number prefixes have been taken off the test names in Jobs: Job06_DoubleOrNothing… is now DoubleOrNothing_…, and Job09_Claim… is now Claim_…. The Jobs summary no longer points at DESIGN.md's list. In Rules, the comment in RouletteMgr_SecondDoubleOrNothingIsTheLast still says the first try's outcomes are "Job06's". The comment in Frenzy_DoublesEveryPrize_TheNextClaimEmptiesTheMeter still says "Job09 reaches frenzy". Both labels now refer to nothing a reader can find.

I'll swap each number for the job's role: "the double-or-nothing job" and "the claim job". I'm not pasting in the full new method names. They are long and would break the prose, and naming the behaviour is enough to locate the test. The wording gets longer, so I'll rewrap both comments to keep the line lengths. The reasoning they give must not change: 4 in 10 for one draw, 3 in 100 for four draws. The test bodies stay as they are, so no new test is needed. It's probably still worth a search of the rest of the project for other "JobNN" mentions in comments.